When a work order that is already loaded has its state applied again, for example from a save response, its priority change reasons and stakeholders are duplicated instead of replaced. Setting the page index on a paged view also checks the wrong value, so a valid page can be rejected or an invalid one accepted. Reloading should leave exactly the stored children, and invalid page numbers should be refused.

In the state-loading path, the history is rebuilt from the stitched snapshots and assigned to `_history` wholesale. `_priorityChangeReasons` and `_stakeholders`, though, are filled by looping over snapshots and `TicketStakeholder` rows and calling Add on collections that may already hold entries. On a fresh object that is harmless. When the same instance receives state a second time, as with a save response applied to an already loaded work order, each reason and stakeholder is appended again. I want to clear both collections right before they are repopulated. That keeps them the same instances, which is probably what any outside references rely on, rather than swapping in new collections. The time log is built in the nearby code too and still needs a look for the same problem. A test should load a seeded work order, apply state again, and assert a single time log entry, stakeholder and priority change reason. It should also apply state to a newly created ticket and check that its ID and priority description come through.

The `PageIndex` setter validates `PageIndex`, which is the current value read through the getter, not the incoming `value`. Because the getter is `WindowPosition / DefaultWindowSize + 1`, it is normally at least 1, so a zero or negative value slips through and produces a nonsensical `WindowPosition`. Checking `value <= 0` fixes it.